In the flip-detection code of CarController, the local that holds the heading minus the summed air rotation is named `dot`. That suggests a dot product, which it isn't, and this confuses anyone tuning the flip thresholds. It should be renamed to say what it holds, with the flip-counting behaviour left the same.

Right now I compute `angle` with signedXYAngle between Vector3.right and transform.forward, subtract `totalRotation`, and store the result in `dot`. That value is then compared against 270, -270 and -630 to set `numOfBackFlips` to -1 or 2. The comment above already explains it as subtracting the summed air rotation from the heading. The name `dot` contradicts that and hints at a Vector3.Dot result. A reader could easily assume the value lies in [-1, 1] and misread the thresholds.

I'm renaming it to `turnedAngle` at its declaration and at each of its three uses. All comparisons and constants stay the same, so the thresholds and flip counts are unchanged. The variable is local, so nothing outside this block needs touching. No behavioural test is needed; existing flip scenarios should give the same `numOfBackFlips` values as before.